The main window code and a few neighbouring forms are hard to read. They use names like gMVC, lTemp, ltemp, lLocalFile1, lTimeSpand, b1, s, a and bleh1 that hide what the values are, and they carry dead weight: an unused time-span field, redundant parentheses, a pointless trailing return and a repeated assignment. The window title for the "getting station information" state is hard-coded instead of using the shared title text. I want these cleaned up so the code states its intent, without any change in how the player behaves for users.

This is a readability pass, not a feature, so behaviour must stay the same. In the main window the mini volume popup lives in a field called gMVC. It is created on a left click of the tray icon, shown modally, and disposed on a right click, on shutdown, and when the desktop form is shown. I will rename it gMiniVolumeChanger everywhere it appears. A field I miss would break the build rather than misbehave quietly. The settings-loading routine picks between the .dat file, its .bak copy, an old beta .dat and an .xml file, but the names lLocalFile1, lLocalFile2, lTemp and lOldLocalFile1 make the fallback order hard to follow. I will name them lLocalFile, lLocalXmlFile, lBackupFile and lOldBetaFile. The save routine's ltempLocalFile becomes lBackupFile as well.

The field gTempTimeSpan only serves as a scratch value in the playing-status handler, where the elapsed time is computed and then formatted at once. I will pass DateTime.Now - gStationPlayStartTime straight to UtilFunctions.GetTimeSpanString and delete the field. I want to confirm nothing else reads it first, though it is private, so the compiler will tell me. In the play-time accounting code, lCurrentPlayedStationNode is reassigned from gWMPWrapper.CurrentStation inside the block after its index has been looked up. It probably already holds that same station from just before the lookup. I need to check that the earlier assignment really comes from gWMPWrapper.CurrentStation. If CurrentStation hands back a fresh object each time, dropping the second read could change which instance is written back through ReplaceAt.

The window title for the "getting station information" state is built from the literal "RadioStream Player". I will build it from ConstTitleText so every title shares one source. I still need to check that the constant's text matches the literal. If it differs, users would see a title change, which is out of scope for this cleanup.

The other edits are mechanical. I am dropping the doubled parentheses around LocalDB.AppSettings.TopXCount in both GenerateTopXList calls and the bare return at the end of the void volume setter. The folder loops get lFolder in place of lTemp and ltemp. The update-check code's ltemp and lTimeSpand become lDateText and lTimeSinceCheck, and the check stays Days <= 1. The same spirit carries into the other forms I am touching. The desktop form's b1 becomes StationButton, and the error handler's s, txt1 and Error1 become ErrorSubmitter, Title and Message. In the tag editor, a and bleh1 become SelectedTags and TagName. The desktop form also swaps the magic 5 after LastIndexOf("Text:") for "Text:".Length, which is the same number.

I considered deeper restructuring, such as extracting the file-selection fallback into its own method or sharing the volume popup's dispose logic. That would mix moving code with renaming it and make the review harder to trust. Renames and dead-code removal can be checked almost line by line. Restructuring can come separately if it is wanted.

For verification, the build must succeed with no references to the old names left. A test or manual check should confirm several behaviours. Startup must still prefer the .dat file, then restore from .bak, then copy the beta file, then fall back to .xml, and set ErrorInList when none exist. Saving must still rotate the current file to .bak and restore it on failure. Accumulated play time must still be added to the station being played. The status title must read exactly as before. The tray volume popup must open once, ignore a second left click while open, and close on a right click.